The test Host helper spells out the epoch 2026-01-01 twice: once when it builds timestamps from millisecond offsets, and again when it turns measurement timestamps back into offsets. If someone changes one and not the other, the round trip silently breaks. The epoch should be declared once so that both directions always agree. Test behaviour must stay the same.

Today the frame builder in Host makes each CSV timestamp by calling `new DateTime(2026, 1, 1).AddMilliseconds(...)` and formatting it as yyyy-MM-dd HH:mm:ss.fff. `Series` then subtracts `new DateTime(2026, 1, 1).Ticks` from `measurement.Timestamp` and divides by `TimeSpan.TicksPerMillisecond` to recover the offset. These two literals must match for `Series` to return the same millisecond numbers the test frames started with, but nothing ties them together. I'll add a private static readonly `DateTime` field, Origin, and use it in both places. A `const` isn't possible for `DateTime`, so a static readonly field is the natural fit. Keeping it private to Host is enough, since only these two members use it.

The value stays 2026-01-01 with the default kind, so the formatted strings and the computed offsets are exactly what they are now. No test expectations should shift. The existing tests already pin down the round trip through `ReadMeasurements`, so no new test is needed. I still want to run the suite to confirm the outputs are unchanged. This is the same kind of tidy-up as pulling the repeated CSV row parsing into one helper elsewhere.